Some shop nodes are built without their optional parts: a purchase button with no price label, or a node with no owned button. Today, setting a store item on such a node fails with a null reference. Without a price the item should still show with its purchase button visible. Without an owned button, a time-limited item such as the starter offer should still count down its remaining time.

In GameEngineShopItemPurchasable, the count-hint logic checks buttonPurchase.price.gameObject.activeSelf without first checking that price exists. The active-item path hides buttonOwn whenever the item is not stackable, also without a null check. A node without a price, or without an owned button, therefore throws inside SetStoreItem or the countdown update before the rest of the node is set up. The fix is to guard each access: skip the count hint when there is no price, and skip hiding buttonOwn when there is none. I prefer this to demanding that every prefab carry these parts, since they are optional by design. The count hint is only meant to sit beside a visible price anyway, so with no price there is nothing to place it next to. The countdown in buttonConsumable.labelHint is independent of buttonOwn and should still run.

Related spots elsewhere in the codebase get the same treatment: the shop item's active-only check should tolerate a null buttonAction, and the key handler should tolerate a missing menu manager. A test should null the Striker's price and confirm its purchase button stays active after SetStoreItem. It should then null the Playmaker's buttonOwn, give it the non-stackable OfferStarter, wait a second, and expect the hint to start with "EXPIRES IN\n23:59:".